After a boolean between two breps, there is no reliable way to tell which face of the result came from which operand face. Faces get copied and split, so object identity and face indices do not survive. Callers need to mark operand faces beforehand, or only some of them, and afterwards sort the result's faces by origin, with faces from an unmarked operand kept apart. They also need to clear the marks once done. Separately, the approximate edge length helper in the brep extensions is private, and other code needs to call it with a sensible default sample count.

The extension class currently holds helpers such as ApproximateLength, which samples an edge as a polyline over its normalized parameter. It is private, so nothing outside the class can use it. There is also nothing that relates the faces of a boolean result back to the operand faces they came from. A face that has been split or copied is a new object, and the face order changes, so neither identity nor index is a usable key.

The kernel already carries attributes across copies and splits. Putting an integer attribute on each face is therefore the lightest way to track where a face came from, and I don't have to touch the boolean code at all. I'll add TagFaces(startIndex, onlyFaces). Each face gets startIndex plus its index in GetFaces. With startIndex, the two operands can be numbered in disjoint ranges. The optional onlyFaces set limits tagging to chosen indices, and I turn it into a HashSet so lookups are cheap. MapFacesToTags walks EnumerateFaces and reads the value through IwTaggedIntAttribute.FindValue under one private constant tag string. A face with no value goes into untaggedFaces, which covers faces from an untagged operand and also faces skipped by onlyFaces. faceToTag is nullable, so callers who only want the untagged set can pass null. RemoveTags strips attributes matching that tag, so repeated tagging does not leave stale numbers behind. I'm assuming the attribute API behaves as I expect; AddIntAttribute, FindValue and RemoveAttributes<T> with a predicate still need a check against the attributes namespace, which I import.

ApproximateLength becomes a public extension on Edge with a default of 10 samples. The existing Math.Max(2, …) guard keeps small counts valid. Existing callers that pass a count explicitly keep working.

Tests should pin down several cases. Tagging with an offset numbers faces startIndex plus index. Passing onlyFaces leaves the other faces reported as untagged. After a boolean of one tagged operand and one untagged operand, split pieces keep their operand face's number and the untagged operand's faces land in untaggedFaces. After RemoveTags, every face maps as untagged.